The post-ending scenes zd12h and zl05h are offered wrongly. zd12h is blocked by an unrelated scene, zc12h, and it is never retired once watched. On one route, zl05h also follows different prerequisites than on the other. Each should appear until seen, under the same terms on both routes.

Today both copies of the zd12h condition require xd54_0 and s0755_2 but test !zc12h instead of !zd12h. That is almost certainly a copy slip from the zc12h case. So seeing zc12h hides zd12h, and seeing zd12h never retires it. In the later block, zl05h requires !xl08_0 where the other route's rules probably require xl09_0. A player who has seen xl08_0 never gets the scene there. I fix the guards themselves rather than adding special cases, so each scene's own log entry retires it and both routes read alike.

The test needs to loop over both values of the open flag. It seeds s0755_2, xd54_0, zc12h and xl08_0, the exact scenes that used to block or gate these two, and xl09_0. It then asserts that zd12h and zl05h are offered. Next it adds both to DefaultNodeEventClass.sceneLog and asserts that neither is offered any more.